When a parameter spawns a new recipient copy, the view-panning code is hard to follow. Its variables are named for one axis but carry the other's value. A comment has to explain that the values go in swapped to come out right. There is also an unused local in the rename routine. I'd like this cleaned up so the intent reads directly, with no change to how the canvas pans.

Right now the method that places a new child parameter sets `shiftX` to 0 and `shiftY` to `offsetX` (150). It then calls `moveView(canvas, shiftY, shiftX)`, so the 150 only ends up as the horizontal pan because the arguments are passed in crossed order. The comment exists solely to excuse that. When the new param is stacked below existing recipients, both shifts are zeroed, so the view stays still. I'll rename the pair to `panX` and `panY`, assign `panX = offsetX` and `panY = 0`, and call `moveView(canvas, panX, panY)`. The values reaching `moveView` stay exactly the same in both branches. I'm not reordering `moveView`'s own parameters, because other callers of it probably need checking first.

Separately, `renameAllRecipients` reads `currParam.NickName` into `currNick` but never uses it, so that line goes. Behaviour is unchanged, so a test should confirm two things. A first copy pans the view 150 to the right with no vertical move. A copy stacked under existing recipients leaves the view where it was.